Getting the last piece number for a journal only works for journals numbered monthly. Journals numbered manually, continuously per journal, or continuously per file should each get the right result: manual ones an empty piece number, the continuous ones the last number in their sequence.

Right now the switch on firstJournal.TypeNumerotationPiece handles only Mensuelle, which calls GetLastPieceMensuelle(codeJournal, date). Every other numbering type falls through to default. The comment above the switch already describes the intended rules: continuous numbering is per journal or per file over the fiscal year, and a journal with no numbering gets an empty piece number. The code just doesn't carry those rules out yet.

I am adding explicit cases rather than loading more logic into default. Manuelle returns string.Empty. ContinueJournal calls GetLastPieceContinueJournal with the journal code and date. ContinueFichier calls GetLastPieceContinueFichier with only the date, since the sequence spans all journals in the file. I still need to confirm that both helpers exist and scope their lookup to the fiscal year that contains the date. Tests should check each type: the empty string for manual, a continuous-journal sequence that ignores other journals, and a file-wide sequence that crosses journals.